The bookkeeping app only covers transactions and invoices, so several everyday jobs happen outside it. There is no place to track bills we owe and whether they are paid. Equipment purchases are not recorded as assets with straight-line depreciation and a current book value. There is no way to reconcile a bank statement against cleared entries, fees and interest. Books cannot be exported and restored as a backup, for one company or for all of them. These records need to live in the app and be saved with the rest of the books. Recording a transaction should also not require stating up front whether it is reconciled.

Right now the models file holds the transaction and invoice types. `BookkeepingTransaction` has a constructor that takes date, description, category, amount and a mandatory `reconciled` flag. `InvoiceLineItem` implements `INotifyPropertyChanged` with an `OnPropertyChanged` helper so grid edits refresh. Nothing models payables, fixed assets, bank reconciliations or backups, and the data store has nothing to serialize for them. That is the gap I need to close. New code creating transactions should also be able to leave `reconciled` out, so I am giving it a default of false. Existing callers that pass the flag keep working.

Payables and fixed assets get edited in grids, so I am making both observable, as `InvoiceLineItem` is. Each gets a generic `SetField` that compares through `EqualityComparer<T>.Default` and raises only on a real change, which saves writing a hand-rolled setter per property. Category setters trim and turn null into an empty string, so a blank category cell never stores null. Both also carry an attachments list. `AccountsPayableEntry` keeps `PaidDate` nullable, since an unpaid bill has no payment date.

The trickier part is `FixedAsset`. Annual depreciation is straight line: cost divided by `UsefulLifeYears`, rounded to two places. A life of zero or less yields zero instead of dividing by zero. Accumulated depreciation counts the days from the purchase date to today, floors them at zero for a future purchase, and divides by 365. It multiplies by the annual figure, rounds, and caps the result at cost. Book value is cost minus that. I am accepting that 365 ignores leap days, so it drifts slightly over long lives. All three derived values are `JsonIgnore` so they are never persisted stale. Because they depend on cost, life and purchase date, `SetField` also raises change notifications for all three whenever one of those inputs changes. Otherwise the grid would show old figures. I considered computing these in the view model, but keeping them on the model keeps every screen consistent.

`BankReconciliation` is a saved snapshot rather than a live row, so plain auto-properties are enough. Fees reduce and interest increases the adjusted book balance, which is beginning balance plus cleared total, minus fees, plus interest. `Difference` is the ending balance minus that. `BookkeepingBackup` records the creation time, a `BackupScope`, the active company id and the company list. `IsValid` requires at least one company, and either a blank active id or one that matches a company, since restore falls back to the first company when the id is blank. The enums `TaxSystem`, `InvoiceStatus`, `InvoiceLineType`, `CategoryType` and the new `BackupScope` sit at the end of this file. I still need to check that none of them is also declared elsewhere, which would be a duplicate-definition error.

Alongside this, the data store gains save and load for backups, plus automatic backups and a monthly reminder. The main window code changes too. I should probably confirm that the workspace type carries lists of these new records so they actually get saved, and that the JSON settings round-trip the nullable dates and the enums.

Tests should pin down several behaviors. Depreciation must return zero for a zero or negative life, zero accumulated depreciation for a future purchase, and a value capped at cost for an old purchase; those tests need dates relative to `DateTime.Today`. Book value must equal cost minus accumulated depreciation. The reconciliation arithmetic needs a check, including the sign of fees and interest. `IsValid` needs cases for an empty company list, a blank id, a matching id and a dangling id. The constructor must default `reconciled` to false. Changing `Cost` must raise notifications for all three derived properties, and assigning an unchanged value must raise none.